The import page's deduction-matching logic is hard to follow because its variable names say the opposite of what they hold. The list built from the file's 24Q, 26Q or 27Q deductions is called "existing", even though the existing records are the ones loaded from the database. The nearby comment already calls them imported serial numbers. The list of matched deductions has a cryptic abbreviated name. I want names that plainly say which list comes from the file and which deductions are being updated. This matters so future fixes to the update-versus-create split don't mix up the two sides. Behaviour must not change.

In this part of the import, the code builds `dbDeductionList` from `deductionSrno`, which are the serial numbers already stored. It then fills a second list of `ImportDeduction` from `deductions24`, `deductions26` or `deductions27`, depending on `formID`. That second list is named `existingDeductions`. `Intersect` with the database list gives `updateD`, the deductions to update. `Except` gives `newDeductions`, the ones to create. `updateD` is then joined back against the form-specific lists to fill `D24_UpdateDeductions`, `D26_UpdateDeductions` or `D27_UpdateDeductions`. For 26Q and 27Q that join only happens when `queuePath` is empty.

The problem is naming, not logic. "existing" is the word a reader would attach to the database side. Here it labels the deductions coming from the file, and the comment on the `Except` line already calls them imported serial numbers. Anyone reading `existingDeductions.Except(dbDeductionList)` has to stop and work out which side is which. That is exactly where a mistake in the create-or-update split would slip in. `updateD` is just terse and gives no hint that it holds the intersection to be updated.

So I'll rename `existingDeductions` to describe imported deductions, and spell `updateD` out in full. I'm keeping the structure as it is. I could fold the three `formID` branches into one projection, or turn the `Count() > 0` check into `Any()`, but either would change more than the naming. This change should stay a pure rename so it's easy to verify as behaviour-neutral. Flattening the nested `else if` layout is also out of scope.

Every use of the two names has to change together. That means the declaration near the other update lists, the three assignments in the `formID` branches, the `Intersect` and `Except` calls, the count check, and the three `Join` calls. The method probably continues past these lines, so I still need to search the rest of it for any later reference to either old name, for example in the new-deduction or queue handling. A missed one would fail to compile rather than misbehave, so the build itself is a good check. I should also make sure neither new name collides with a local or field already in scope.

Semantics stay identical. `Intersect` and `Except` still depend on however `ImportDeduction` defines equality on `DeductionSerialNo`, and that is untouched. A test, if one exists or is added, should pin the split itself. Importing a file whose serial numbers partly match stored ones should update the matching ones for 24Q. For 26Q and 27Q it should update them only when `queuePath` is empty, and create the rest. The results should be the same before and after the rename.